The main window's Forms menu only reaches the About box, so there is no way to open the customers form from the application. Add a Customers entry that shows that form. Typing in it should survive closing the form and opening it again, so nothing entered is lost.

MainForm builds a MainMenu with one Forms item holding only MenuAbout, and it keeps one About instance in the AboutForm field, which the menu click shows. I am giving Customers the same treatment. MainForm gets a Friend CustomersForm field created once, plus a MenuCustomers item placed before About. Its Click handler calls Show on that one instance. I am not creating a new Customers on each click, because that would drop whatever the user typed. Reusing one instance only works if Customers' BtnClose hides the form instead of disposing it, and I still need to check that in Customers.

The test opens the form from the menu and types a phone number into TxtHPhone. It clicks BtnClose and asserts the form is hidden, then reopens it and asserts the text is still there. Since these tests now create real forms, I am turning off xUnit test parallelization at the assembly level so the UI tests run one at a time.